In the home window's code-behind, almost every private helper is marked to keep the JIT from inlining it: the window sizing helpers, the version-check helpers, the connection-state button updates, the clear and refresh routines, the alert lookup, the open-position setup and the chart helpers. Nothing in the window depends on these methods keeping their own stack frames. The markings add noise, suggest a constraint that does not exist, and prevent normal optimisation. The helpers should be ordinary private methods again, with behaviour unchanged, and nothing in the file should be left depending on the compiler-services namespace.

Right now almost every private helper in this window carries a no-inlining attribute from System.Runtime.CompilerServices. That covers WmGetMinMaxInfo, MaximizeWindow, NoBorderWindow, the static CheckVersion and ShowVersionUpdate, the three changeButtonState methods, CloseWindow, ClearPosition, ClearComposition, IfContains, WarningHistory, OpenReady, SetUpTheLimitOfOpenhands, ShowProductName, the Adjust predicate, QuotingCurve and ClearCurve. The attribute changes only how the JIT compiles each method. It does nothing to the logic inside, which fills ellipses, sets label text, clears collections through Dispatcher.Invoke, finds products and sets up the chart.

The attribute is normally there because something needs the method's own stack frame: a caller-name lookup, stack walking, reflection on the calling method, or a precise profiling boundary. The only reflection use I find is the logger setup, and it calls MethodBase.GetCurrentMethod() from a different member to get the declaring type. That call does not sit inside any of the marked helpers and does not walk up the stack. So none of these methods seems to depend on keeping its frame, and the marking looks like blanket application rather than a reasoned choice. I still need to confirm in the project that nothing else, such as a log4net layout pattern that prints the calling method name, relies on these helpers showing up as distinct frames. If the logging pattern includes method or location information, inlined helpers could change what gets logged. That is a cosmetic difference, but worth checking.

The simplest fix is to delete every occurrence and also remove the System.Runtime.CompilerServices using directive, since MethodImpl was its only use in the file. I considered leaving the attribute on a few methods, such as WmGetMinMaxInfo, which deals with interop and a Marshal.PtrToStructure call. Interop correctness does not depend on inlining, though, and the marshalling works the same either way. Keeping it selectively would bring back the same unexplained constraint. Removing the attribute does not force inlining either. The JIT decides for itself, and most of these methods are too large or touch WPF objects in ways that make inlining unlikely anyway.

The edge cases are mostly about timing and thread affinity, and neither changes. ClearPosition detaches and reattaches a handler around clearing the rows. ClearComposition marshals to the dispatcher. Inlining leaves both as they are, because the order of operations within the caller is preserved. Adjust is passed as a delegate to _placardProducts.Find through a Predicate, and a method used as a delegate target is not inlined at that call site regardless of the attribute. The static methods keep their static modifiers, and no signatures change, so anything in the XAML or elsewhere that refers to these members still binds.

Nothing else in the file needs to change. The other using directives stay in place, including InteropServices for Marshal, Reflection for MethodBase and the threading namespaces. I should check that no other file in the project relies on the CompilerServices import through this one, but a using directive is file-scoped, so that is very unlikely.

This change has little behaviour to test, so the useful checks are regression checks. The window should still maximise to the working area through the MINMAXINFO handling, the connection indicator should switch colour and label text for each state, and clearing positions must not fire the selection handler. Checking alerts by SeqId through IfContains and resolving the chart's product name through Adjust should give the same results as before. A build check that MethodImpl no longer appears in the file would confirm the cleanup is complete.